The builder-for-Ajax manager classifies every report key as a Center report, so KPI and text reports added through it lose their own category. A KPI should map to the KPI category and a text to the text category. This should match the Center manager's behaviour.

Today GetEnumCategorieReport in this manager returns EnumCategorieReport.ReportCenter for every key. The special cases for "PieChart" and "Heatmap" also give ReportCenter, and so does the fallback. The doc comment says the method mirrors the Center manager, and the Center manager is being changed so that ReportKPI.CLE_REPORT_KPI yields ReportKPI and UtilCenter.CLE_REPORT_TEXT yields ReportTexte. If only that one manager changes, the two mappings drift apart, and KPIs and texts handled here are probably still treated as Center charts downstream.

I'm adding the same two checks at the top of the method, before the chart branches, and updating the summary. I'm using the existing constants, not string literals, so the keys stay tied to their owners. The redundant PieChart/Heatmap branches still return ReportCenter, so I'm leaving them alone. A test should check that the KPI key gives ReportKPI and the text key gives ReportTexte. It should also check that "PieChart", "Heatmap" and an arbitrary key still give ReportCenter, and that this manager and the Center manager agree for each key.